On Mono, which has no WPF, the drawing tool's service factory breaks when it creates any service, not only the WPF tool palettes. Requests for undo/redo or other services should still work there. Only a request for the tool palettes form should fail.

Today the service factory method branches on pType and builds each service inline. The IToolPalettesForm branch constructs ToolPalettesForm directly, and that type is WPF. The JIT compiles the whole method body at once, so it has to resolve ToolPalettesForm and its WPF assemblies before it runs any branch. On Mono, which lacks WPF, that probably makes the method fail even when the caller only asks for IUndoRedoStackService. The fix is to move the construction into its own small static method that returns object, and to mark it NoInlining. Without that attribute the JIT could fold the call back into the caller and bring the problem back. Catching the exception at the call site would not help, because the load happens before the method runs at all.

Every other branch stays as it is. The main edge case is that callers asking for IToolPalettesForm on Mono will still get a load exception. Those callers, probably in the other changed files, need checking so they skip or guard that request. A test should pin down that every non-WPF service can be created on Mono, and ideally that asking for the palettes there fails in isolation.